Two things in this module are broken. The routine that pushes act-index updates, and optionally EMR reminders, calls an update step that has nothing to resolve to, so the module does not build. Separately, the wait-queue lookup for a visit builds its query but never runs it, so it always sees an empty queue. Saving acts should store the index, add the reminders when asked, report service errors as text and notify listeners. The queue check should reflect the real queue.

Around line 590 of the module, the wait-queue helper fills hWaitQueueInfoQry with the visit's date window (the visit date to the next day) and the visit number. It then opens a Try whose only content is the Catch for CIHDWSException that returns False. No search runs, so hWaitQueueInfoList is never filled, and whatever reads it next probably sees an empty list. The fix is to call IHDObject.clsWaitQueueAdmin.SearchWaitQueueInfoList inside that Try, so that a service failure still returns False as it does now.

The larger gap is around line 1438. A public wrapper ends by calling UpdateRemindInfo(oIHDActInfoUpdateList, strError, bInsertOrderRemind), and that call has no target. I'll add it as a private sub that works the way its caller already expects. It runs FormatActData, the existing formatter for non-EMR acts, on the list. It writes the result with clsActIndex.UpdateActIndexList. When bInsertOrderRemind is set, it builds one IHDRemind per formatted act through GetEMRRemind, passing the act's sub class code and keyword, and sends them with clsActRemind.UpdateRemindList. The caller passes strError ByRef, so a CIHDWSException becomes GetIHDWSExceptionString text and is not rethrown. ActUpdated is raised only on success, with the formatted list, so listeners never hear about a failed write.

Some edge cases remain. FormatActData runs outside the Try, and only CIHDWSException is caught, so other exceptions still propagate. If the index write succeeds but the reminder write fails, the index is already stored, strError is set and no event fires. I still need to confirm that GetEMRRemind's parameter order and the ActUpdated event declaration match. Tests should cover four cases: the event fires once with the formatted list on success, no reminders are sent when the flag is off, a service error sets strError and suppresses the event, and the queue check now returns real entries.